The iBrows_180_250 browse forms still sit in the MelvoNia namespace, but other parts of the project they use already live under EMat, such as EMat.AllPrograms and EMat.Main_Program. Move the whole module into EMat.iBrows_180_250 so the naming is consistent and the references resolve cleanly.

Right now this form is declared in MelvoNia.iBrows_180_250. Its InitializeComponent builds TableBrowse_SRoAsM with the fully qualified type MelvoNia.iBrows_180_250.Browse_SRoAsMTable. Sibling forms in the module already import EMat.AllPrograms and EMat.Main_Program, so this module is the odd one out. I am renaming the namespace declaration to EMat.iBrows_180_250. I also have to change the qualified type name in InitializeComponent, because the old prefix would no longer resolve once the namespace is gone.

I am not adding a using alias or leaving a forwarding namespace behind. Every file in the module moves together, which keeps the partial classes, such as Browse_SRoAsMTableRow, in one namespace. Partial classes only combine when they share a namespace. Things that still need a look are designer-generated qualified names, using directives elsewhere that name MelvoNia.iBrows_180_250, reflection or resource lookups that use the full type name, and anything outside this module that refers to these types. A build that compiles and a form that opens with its table created would confirm the move.